Running the test materials command a second time in the same document fails. Every run asks for the same fixed sample material name, which already exists after the first run. The command also takes whatever material comes first as its template, even one with no appearance asset. Repeated runs should succeed and add another sample material each time. Materials without an appearance should be skipped when choosing the template.

Today AddByDuplicating builds a random name such as "ABC_TMP " plus a number, then throws it away and uses sampleProperties["materialRoot.name"]. A second run therefore asks Duplicate for a name the document already holds, and the command returns Failed. The test currently pins that failure. I'll keep the fixed sample name while Material.IsNameUnique says it is free, and otherwise append the random number already generated. The first copy keeps its expected name, and later copies are still recognisable by prefix. The template pick uses FirstOrDefault over all materials. I'll require doc.GetElement(m.AppearanceAssetId) to be an AppearanceAssetElement. The property loop calls ap.GetSingleConnectedAsset() on a possibly null FindByName result, so I'll use a null-conditional call there and skip entries with no matching property. If no material qualifies, srmat is still dereferenced before its null check, so the transaction still rolls back. I'll update that comment.

The test should now expect Succeeded on the second run. It should then count two materials whose names start with "AB_BROWNBRICK". Next it should clear the first source's AppearanceAssetId and run once more, expecting Succeeded, because another material with an appearance is picked as the template.